Saving device settings to a passive sensor fails when a setting has already been recorded as pending. This happens, for example, when the runtime name is changed twice before the changes are written, or when network settings are applied a second time. Instead of keeping the newest value, the save throws because the key is already in the pending set, and the user cannot reconfigure the device without starting over. Applying settings repeatedly should simply update each pending value to the latest one, with no error and no lost changes.

The class keeps two dictionaries keyed by `PassiveDeviceRegisters` constants. `_deviceEntries` holds the values read from the device, and `_changedDeviceEntries` collects the values waiting to be written. The name-update path records `DEVICE_ID` in the pending set. The network settings routine compares each field of `settings` against `_deviceEntries` and records every field that differs. Those fields are server port, protocol, OTA port, server IP, the Wi-Fi fields when WPS is off, DHCP, and the static addressing fields when DHCP is off.

Each of these records uses `Dictionary.Add`. `Add` throws `ArgumentException` when the key already exists. The comparison is always made against `_deviceEntries`, which holds the old device state, and never against what is already pending. So a register that was changed once and is still pending will still differ on the second call, and the second `Add` throws. The same thing happens if the runtime name is set twice, or if some other path has already put the same register into `_changedDeviceEntries`. The exception aborts the settings routine partway through. Registers processed before the failure are left updated and the rest are not, which is worse than either all or nothing.

The fix I want is last-write-wins. I'll switch every one of these writes to the indexer assignment, `_changedDeviceEntries[key] = value`. It inserts when the key is absent and overwrites when it is present. I considered `TryAdd` or a `ContainsKey` guard, but both keep the first value and silently drop the user's newer one, which is the wrong meaning for a pending-write buffer. Clearing the dictionary at the start of the routine would also avoid the collision. It would throw away the name change and any other pending entries, and I don't know every place that fills this dictionary, so I'm leaving its lifecycle alone. The indexer is the smallest change that gives the intended result.

There are edge cases. If a user changes a value and then changes it back to what the device already holds, the comparison against `_deviceEntries` now shows no difference. The stale pending entry stays, so the earlier value would still be written. That flaw belongs to the comparison logic and not to `Add` versus the indexer, so I note it for separate follow-up. The DHCP entry is built from the same ternary in the comparison and in the assignment, and that stays unchanged. The WPS and DHCP branches only decide which keys get touched, so their behaviour is the same apart from no longer throwing.

Nothing outside these assignments needs to change for this. I should still check where `_changedDeviceEntries` is cleared after a successful write. I also want to confirm that no other code uses the `ArgumentException` from `Add` as a "duplicate change" signal. That seems unlikely, but it should be verified.

Tests should cover three cases. The first applies network settings twice with a different port each time and asserts that no exception is thrown and the pending entry holds the second port. The second applies the runtime name twice and asserts that `DEVICE_ID` holds the latest name. The third sets one register via the name path and then runs the settings routine on an unrelated field, and asserts that both entries are present. A further check applies settings identical to `_deviceEntries` and asserts that nothing new is added.